On Mono, a control that a callback command loads during the render phase does not get its PreRender. Any child controls it creates in PreRender are therefore missing from the callback output, which comes back incomplete or wrong. Under Microsoft .NET the same callbacks work. I want controls loaded during a callback's render to be fully prepared on Mono as well, so that callback responses match across runtimes.

The callback control does its real work in Render when IsCallBackRequest is true. The comment on Render says controls loaded by a command get Init, Load and PreRender caught up before they are rendered, inside the server form. On .NET, ASP.NET's catch-up for a control added late runs through to PreRender. On Mono it only runs as far as Load. A control that builds its children in PreRender, which is where these command controls build them, then renders without them.

I'll hook AddedControl. After base.AddedControl has done Mono's partial catch-up, I invoke Control.PreRenderRecursiveInternal on the new control through reflection. That method is non-public, so the MethodInfo is looked up once into a static field. I guard the call in two ways. The first is a _rendering flag that I set at the start of the callback path in Render, so controls added in normal page phases are left alone. The second is a check that Mono.Runtime is present, so .NET doesn't run PreRender twice. The method name and signature are internal to Mono's System.Web and probably need confirming. If the lookup returns null, Invoke would throw.

A test should load a command's control during a callback on Mono and check that the children it creates in PreRender appear in the rendered output.